Editing a cell in a workspace grid and pressing Enter should commit the value, move down to the next row, and keep and save the edit. Today the commit probably triggers a grid refresh that disrupts that move. The test should press a real Enter.

Today `ElementModified` calls `RefreshFromDataSource` whenever the modified object is in `boundCollection`. That method calls `ResetBindings(false)` with `noRefresh` set around it, because the reset ends the cell's edit. Pressing Enter commits the edit, and that commit modifies the object. The modification then fires the refresh, and the reset rebuilds the rows under the cell that Enter is moving to. The `noRefresh` guard only covers a commit that happens during a reset. It does not cover a reset caused by the commit.

I will skip the refresh while `IsCurrentCellInEditMode` is true, since the grid's own edit already shows the new value. Then the `noRefresh` bracketing around the reset has no purpose, so I will remove it. I still need to check whether `noRefresh` is read anywhere else. I also need to check whether modifications from elsewhere that arrive during an edit are still handled properly.

The test currently calls `EndEdit`, which never moves the current row, so it missed this case. It needs a second stored workspace so there is a row below. It should send Enter through `ProcessDialogKey` and assert that the current row index goes up by one. The existing checks that the edit is kept and saved stay as they are.